The PDF export test only checks the page count and the document title, so a report whose item captions or descriptions never reach the page would still pass. I want the test to confirm that each page actually contains the expected item text, with the first items on page one and the later one on page two.

Today the test exports three items, then checks that the PDF reloads with two pages and the title "MIRA NEO Report". That says nothing about what is drawn. If the captions "Shot-1", "Shot-2", "Shot-3" or the description "first" were missing, or landed on the wrong page, it would go unnoticed. The page-split rule, that a new page starts past half the height, is only checked indirectly through the count.

I plan to read each page's content stream with PdfSharp, merging it with CreateSingleContent and taking the unfiltered bytes, and decode it as ASCII. Because the report's fonts are probably WinAnsi-encoded, plain strings should show up as literal operators like "(Shot-1) Tj". Matching that form, rather than just the bare word, makes sure the text is really drawn. Rendering the page and comparing images would be heavier and more fragile. I need to add the System.Text and PdfSharp.Pdf usings. If the fonts turn out to use Identity-H encoding, this check would break, so the helper should have a comment stating the WinAnsi assumption.